The XML doc comments on UserEvents and its MarkUserChanged method are written in German, while the rest of the framework is moving to English documentation. Non-German readers cannot follow what the class and its parameters mean in IntelliSense. The comments should be in English and say exactly what they say now, with no change in behaviour.

UserEvents sets an attached HasUserChanged flag so that the next change to an element counts as user-driven, for example after a click. The mark holds until the dispatcher reaches ContextIdle. MarkUserChanged takes the element, the RoutedEventArgs and a bool. An event that is already Handled does not mark anything, and false takes the mark back. All of this is documented in German. I am translating the class summary and the three param descriptions and keeping their meaning as it is. In particular I keep the ContextIdle detail and the rule that a handled event marks nothing, because the guard on userEventArgs.Handled implements that. I am not rewording into new claims.

This is only a comment change, so the code, the DependencyProperty registration and the method signature stay the same, and I don't need a new test. The same translation is going through other framework files, such as StandalonePresenterStore, NumPadRedirection and ViewHelper. I am keeping the wording style the same across them, using short plain English and words like "mark" and "holds". The remaining German comments in the file probably still need a look.